The equipment upgrade screen (装備強化シーン) still refers to shared engine types under their old Goe-prefixed names. Those are the scene base class, the RSS GUI, the skill manager, the avatar, the input manager and the screen-rotation stretch component. The shared layer is being renamed to the Briteren prefix, and other scenes such as stage select, equip and employee search are moving with it. This screen needs to follow so it compiles against the renamed types. Its behaviour must stay exactly as it is: back-button routing, avatar slots, skill manager wiring and rotation handling.

Today the upgrade scene derives from GoeSceneBase. It holds inspector fields typed as GoeRssGUI, GoeSkillManager2 and GoeAvatar (Princess, Player, Pet). OnEnable and OnDisable add and remove inputBackButtonEvent on GoeInputManager. The rotation method collects GoeScreenRotationStretch components from its children and switches each one between horizontal and vertical. The shared types are being renamed to Briteren-prefixed names across the project, so every one of these references has to point at the new name. Otherwise this class stops building once the old names are gone.

I'm only changing type names, not member names. The field GoeRssGui keeps its name even though its type becomes BriterenRssGUI. Renaming the field would probably drop the serialized inspector reference in the scene or prefab, and the other scenes keep their field names the same way. The class itself stays GoeItemEquipUpgrade, and so do the scene-specific types such as GoeItemEquipChange and GoeItemEquipSkillUpGrade. Only the shared engine layer is being renamed here, which matches how GoeEquipScene is being handled, though GoeStageSelectManager also renames GoeStageSelectNetwork and GoeStageSelectDecision. GoeSceneManager is left as is there too. A wider rename could break serialized component references in assets, so I'm avoiding it.

The subscribe/unsubscribe pairing has to stay symmetric after the rename, or a disabled screen could keep receiving back presses. I'll check that the rest of the file has no leftover references to the old names that the compiler would catch, and that GetComponentsInChildren still returns only active stretch components. To verify, the project should compile, and the scene should still open with its inspector references intact. Back should work while the screen is enabled and do nothing after it is disabled, and rotation should still re-layout the active panels.